Our window tests under Xvfb on Mono sometimes hang. Each test currently gets its own STA thread. When an earlier test leaves windows or Windows Forms timers behind, X events end up being read by more than one thread, and a ScrollWindow call can then wait forever. Timers from one test also fire during the next. I want every window test to run reliably one after another in the same process. No test should leak windows or running timers into the next one. A hang should still fail with a timeout and not block the whole suite.

Right now `Gui.Sta` starts a new background STA thread for each test. On that thread it creates a fresh `Control`, calls `CreateControl`, and points `WindowsFormsSynchronizationContext`'s static `invoke_control` at it, so BackgroundWorker completions reach the current test's windows. It then runs the action and disposes every form in `Application.OpenForms`. The caller joins the thread with a three-minute limit. So over a test run many threads come and go, each of them touching the X11 driver.

The problem is that Mono's X11 backend doesn't cope with several threads reading X events. ScrollWindow waits for a particular event, and if another thread's message pump picks that event up first, the wait never ends. On top of that, disposing every form from the current thread mishandles forms that product background work opened on other threads, and leaves behind Forms timers that are still queued on a thread's message queue. Those timers keep firing after the test ends.

I'd rather have one long-lived STA thread that takes work from a `BlockingCollection<Action>`, set up lazily the first time `Sta` is called. Fixing the X event contention by trying to control which thread pumps when would be fragile. Keeping every window on one thread removes the contention entirely. The `invoke_control` swap then only has to happen once, when that thread starts. `Sta` queues the action and waits on a `ManualResetEventSlim`, still with the three-minute limit. On timeout I complete the queue and clear the static field, so the next test builds a new thread and doesn't queue behind a stuck one. The stuck thread is a background thread, so it won't keep the process alive.

Cleanup after each test becomes its own step. Forms that belong to another thread get `BeginInvoke(Close)` on their owner. Disposing them from our thread would be wrong. Local forms are disposed. Stopping timers means reflecting into `XplatUIX11.MessageQueues` (a Hashtable keyed by thread) and that queue's private `timer_list`, then calling `Stop` on every `System.Windows.Forms.Timer`. All of the reflection uses null-conditional access, so if the Mono internals differ, cleanup simply does nothing and nothing crashes. Cleanup runs in `finally`, before the done event is signalled, so the caller only returns once the thread is clean.

Several test files each have their own polling loop: a 10-second default in one, 200×25 ms in another, and bare `while` loops and fixed sleeps elsewhere. I'll put one shared `Gui.Bekle(kosul, ms = 60000)` here that runs `Application.DoEvents` and sleeps 10 ms between checks. The other files then delegate to it. Fixed waits (`BelgeVerisi.Bekle(1000)`, `Bekle(500)`) become waits on a real condition. Tests that answer dialogs have to close forms owned by another thread through `BeginInvoke` too. Waiting after answering a "Bilgi" dialog until it is actually gone stops it from leaking into cleanup.

To verify, run the whole GUI suite several times in a single process and check that nothing hangs. The scroll-heavy grid tests in particular must pass after other tests have run. A timer started in one test must not fire in the next. A test that deliberately blocks should fail with the TimeoutException, and the next test should still pass on a fresh thread.